The key and condition parameters in the delete, update and lookup commands carry only a name and a value. They have no database type, so the ODBC driver has to infer one from the .NET value. For some key columns, such as ones whose values arrive as strings, dates or numbers of a different width, the inferred type can be wrong, and the affected rows then fail to match or raise a driver error. Each condition parameter should carry the database type of its column. The delete and update commands should also state plainly that they are text commands.

Today the command builder writes WHERE clauses through AppendCondition, which takes a string builder, the parameter list, a column name and a value. It makes an OdbcParameter with only ParameterName and Value set. AppendConditions loops over the key pairs of a navigation for the delete and update commands. The quaternary lookup command calls AppendCondition directly, once for each key value and once for each optional hidden key. None of these calls pass type information, although every one of them has the NavigationMapping or child whose DatabaseField is at hand. The delete command on TertiaryCommand and the update on SecondaryCommand get CommandText but never an explicit CommandType. They probably work only because Text is the default.

I'll add a DbType argument to AppendCondition and set it on the parameter. Every caller passes DatabaseField.DbType from the mapping it already holds. The other option is to convert the value to the column's CLR type before binding. But that would mean one conversion table per type and would still leave the driver guessing. Declaring the DbType states the intent directly and matches what the column schema already knows. I'll also set CommandType.Text on the delete and update commands so they don't depend on a default.

There is one edge case. ColumnSchema's DbType getter used to return _dbType.Value, which throws when a column has no declared type and no DataTypes entry. Now that every condition reads the type, that getter has to fall back to DbType.Object, as DbTypeResolver does for an empty name. Without that fallback, columns of unknown type would make the command builder throw where it used to work. I should check that setting DbType to Object on an OdbcParameter still lets the value bind sensibly. Null values go down the existing branch near the top of AppendCondition, which I'm not touching, so I need to confirm the parameter there is unaffected.

Tests should build delete, update and keyed-lookup commands for an entity whose key column has a declared type, for example a string or date key. They should assert that each condition parameter's DbType matches the column and that CommandType is Text. A further test should cover a column with no known type and check that it yields Object rather than throwing. A round-trip against the driver would confirm that rows now match their keys.